The dig-treasure reply handlers are hard to read. In both the init handler and the dig handler, the status read from the server reply is held in a variable called `flag`. The tip shown to the player is held in one called `s`. Neither name says what it holds, so anyone tracing how a server code becomes a player-facing message has to work it out each time. The wanted outcome is that these locals say plainly what they are: the server's result code and the tip text. Behaviour must not change: the same codes, messages, side effects and refresh requests.

In DigTreasureManager there are two reply handlers, the init one and the dig one, and both follow the same pattern. When reMsg is not null, the handler reads a short into `flag`, switches on it, and fills a string `s` for each error code. If `s` ends up non-empty, it opens a TipsInfoGUI with colour textColors[7]. The init handler covers 0, -1 and -2. The dig handler covers 0 through -8. For -5, -6 and -7 it also fires HandleInitDig(true, true, null), and before it shows a tip it sets PackageManager.isNextPackChangeNotPost to false. The logic is fine. The trouble is only that `flag` and `s` hide intent, and the comments have to make up for it.

I'll rename `flag` to `result` and `s` to `tipText` in both handlers. I'll keep the two handlers shaped alike so they still read as parallel code. I thought about pulling the code-to-message mapping into a shared helper or a dictionary. But the two handlers map -1 to different strings, and the dig handler has side effects inside some cases, the refresh calls. A shared table would tangle those together or make them harder to see. That is more than this cleanup needs. A plain rename keeps the change small and easy to review. The same kind of renaming is going on in MiniMap, where `tempVect3` and `num` get descriptive names, so this fits that effort.

The edge cases all have to stay exactly as they are. Codes not listed in a switch still leave the tip string empty, so no tip shows. The comment in the init handler that names the variable has to be updated to say `tipText`, or it will point at a name that no longer exists. In the dig handler, the order inside the non-empty branch stays the same: the isNextPackChangeNotPost reset first, then OpenGUI. The refresh calls for -5 to -7 still run before the tip is shown. The case 0 bodies, which pass the message on to the data handlers, are not touched. Both variables are locals inside each else branch, so nothing outside the method refers to them. Still, I'll rebuild to make sure no stray use of `flag` or `s` is left in the file.

A test would check that each listed code still gives its exact message, and that unlisted codes show nothing. It would also check that -5, -6 and -7 still trigger one refresh request each, and that code 0 still goes to the init and dig data paths.